Listing the files in an Azure container only ever returns the first page. When the service reports that more results follow, the enumerator asks for the next page with the wrong arguments, so large containers look truncated or fail. Separately, a transient network failure during a request ends the whole operation instead of being retried like other request errors. New containers are also created with anonymous public read access, which we no longer want; they should be private by default. I want full listings, retries on network failures, and private containers.

Right now GetFileListAsync takes only a bucket and builds a single list request. It collects the Blob names from the response and never looks at NextMarker, so the FileList it returns never carries a continuation. The enumerator further down then calls drive.GetFileListAsync(list.nextLink) when the current page runs out. That passes whatever nextLink holds as the bucket name, which cannot work. The cause is that the listing method has no notion of a marker at all. I'll give it an optional marker parameter. If the marker is present, it is escaped and appended to the query as marker. The method will read NextMarker from the response root and store it in nextLink, treating an empty or missing value as null so the enumerator knows to stop. The enumerator then calls GetFileListAsync(bucket, list.nextLink). In this class nextLink holds a raw marker rather than a full URL, as the other client builds it. That is fine because only this class's enumerator consumes it, but it is worth remembering. The signing code builds the authorization header from the request. I still need to check that its canonicalized resource picks up the extra marker query parameter, or paged requests will be rejected.

For retries, the send loops catch only WebException. A connection failure from HttpClient surfaces as HttpRequestException and escapes immediately. I'll add matching catch blocks in both loops, against maximumRetries and rmaximumRetries, and rethrow once the count runs out, the same way the WebException path does. I'm not folding these into a broader catch of Exception, because cancellation and our own errors must keep propagating unchanged.

For container creation, I'll drop the x-ms-blob-public-access header. The canonical header string used for signing must then become empty too. Leaving the line in the string while the header is gone would break the signature.

A test should feed a listing response that contains a non-empty NextMarker. It should check that nextLink equals that marker and that the follow-up request targets the same bucket with the escaped marker. A response with an empty NextMarker should end enumeration. A simulated HttpRequestException should be retried until the budget is spent and then rethrown.